The EPUB round-trip test only proves that our EPUB output can be read back by our own EPUB-to-PDF path, so a defect shared by both directions would go unnoticed. Converting a real-world EPUB to PDF also needs checking. Such a book may list its chapters in the manifest in a different order from the spine, and it may use percent-encoded file names such as "chapter%202.xhtml". The PDF should show the chapters in reading (spine) order and should not drop chapters whose names contain encoded characters. Each direction should be checked on its own.

Today Pdf2EpubReadsBackThroughEpub2Pdf converts the PDF to an EPUB and then feeds that EPUB straight into Converter.Epub2Pdf. It asserts only on the final PDF text. That chains the two converters together, so a bug in how we write EPUBs can be hidden by a matching assumption in how we read them. It also means Epub2Pdf is only ever exercised on books we produced ourselves. Those books probably have a manifest in spine order and plain file names, so the reader may be resolving content by manifest order or by the raw href, and nothing catches that.

I want to split this into two independent checks. For Pdf2Epub, I open the resulting book.epub as a ZipArchive. I assert that the mimetype entry reads exactly "application/epub+zip", then concatenate every .xhtml entry and run AssertBothPages over that text. This pins the output format directly without depending on the reverse converter.

For Epub2Pdf, I build a small EPUB by hand in the test. It has a container.xml pointing at OEBPS/book.opf. The manifest lists 'b' (text/chapter%202.xhtml) before 'a' (text/one.xhtml), and the spine orders a, then b. The zip entry for chapter two is stored under its decoded name, "chapter 2.xhtml". For this to pass, the reader has to follow the spine rather than the manifest, resolve hrefs relative to the OPF's directory, and URL-decode them before looking up the entry. The converter code probably needs changes on those points. I still need to look at how Epub2Pdf locates the rootfile and builds the reading list.

The assertion uses Helpers.PdfPages and expects "Chapter one", "Chapter two", "" in that order. That expected list includes a trailing empty page, which presumably matches how the renderer currently paginates. Helpers.PdfPages may not exist yet, and if it doesn't, I need to add it alongside the existing Helpers.PdfText. The test needs the System.IO.Compression using.